The animated number counter misbehaves. Restarting it from the shown text fails when the digit grouping isn't a plain comma (other locales) or when the value exceeds int range. The finished count may also not land exactly on the target. Both must be reliable.

When the count reaches ToNum, the code sets CurrentNum and DisplayNum to ToNum. It then immediately overwrites DisplayNum with Mathf.RoundToInt(CurrentNum). For large targets, that float round trip can miss the exact value or leave int range. I will only round while the animation is still running, so the final frame shows ToNum exactly.

The restart path strips commas and calls int.Parse. That is wrong when the label was written with the current culture's grouping, such as dots or spaces. It also throws past int range. I prefer parsing with NumberStyles.Integer plus AllowThousands under the current culture, which matches how the text was formatted, instead of adding more string replacements. I will use long to match the wider range. A leading sign still parses, but decimals do not. Tests should restart under a non-comma culture and with a value beyond int range, and check that the final display equals the target exactly.